The forge can't be reached through the game's own UI. No button on the main screen opens the recipe screen. The recipe screen has no list of recipes to tap. In the forge, the normal craft, instant craft, info and more-info buttons do nothing when tapped. The existing tests get around this by opening windows directly and calling methods by hand, so they never check the path a player actually takes. I want a player to be able to go from the main screen to a crafted item by tapping, including paying gold to craft at once, and I want tests that follow that same path.

Today the tests for crafting skip the UI at the two ends. EquipmentIsCombinedFromARecipe opens the recipe screen with WorldUIMain.Instance.OpenWindowsBase and calls making.SelectRecipe(1001). It then clicks the CraftBtn, which is wired, and finally calls forge.ClickNormalCraft() directly. The test that counts the forge's grid of held equipment makes the same shortcut. That the tests do this tells me the player can't: the main screen has no wired forge entry, EquipMentMakingUI has no recipe list, and EquipmentComBinUI's buttons aren't wired in the prefab setup.

The fix follows the wiring pattern already used in the player's setup code. BuildMainScreen gets a ForgeBtn handler that opens GameAssetCache.EquipMentMakingUI. EquipMentMakingUI gets a RecipeGrid. On Start it fills the grid with one row per EquipmentMake row, each row being a small component named after its equipment. Tapping a row calls SelectRecipe, so the existing selection logic stays the single path. EquipmentPrefabs then wires the row prefab's ClickRecipe and the forge prefab's four buttons. RightBtn goes to ClickNormalCraft, LeftBtn to ClickNowCraft, InfoBtn to ClickInfo and MoreInfoBtn to ClickMoreInformation. I could instead make a tappable list inside the existing screen's own code. But keeping the prefab wiring in one place matches how CraftBtn and CloseBtn are already done.

In the test file, three tests need the same walk: tap ForgeBtn, find the recipe screen, tap the first recipe row, and tap Craft. I'll pull that into one static helper, OpenForge(GameRun). It runs a few frames after the first click so the window and its Start have a chance to build the grid. It asserts the row's name and the selected equipment's name are "Equipment 1001 name". That checks the list is fed from the recipe table and that the tap really selected it. The helper returns the forge it finds. It picks the first row via GetComponentInChildren, so it relies on recipe 1001 being first in the test data; that is probably the only row there.

The combine test now needs money. The recipe costs 1,000 silver, so I grant that through CvJobs.Resource with S2C_URANIUM_RESP before opening the forge. After opening it, the test taps InfoBtn and checks that the equipment detail window shows the name. It taps MoreInfoBtn and checks the help text "Forge help text" in CommonMoreInfoUI. Then it taps RightBtn. The request still has to carry key 1001 and value 0, and the new equipment still has to land in EquipmentMgr.

A new test covers instant crafting, with no silver granted. The gold label JinBiMoneyLab should read "70": 60 for the time and 10 to make up the missing silver. That pins the price calculation on the case where silver is short, which is the interesting edge. Tapping LeftBtn should send C2S_EQUIP_COMBINE with key 1001 and value 1, the flag that separates instant from normal. I won't assert what comes back here. The point is that the button sends the right request.

The grid-count test shrinks to one line through the helper. It also now exercises the list and the main-screen button, so a break in that wiring shows up in all three tests.